The TDM slot configuration conversion hard-codes the property IDs 0x1319F (old) and 0x13337 (new) as bare hex literals. The SWP and ACDB conversion paths each spell them differently. That makes the code hard to read and easy to get wrong. The conversions should refer to these property IDs by meaningful, shared names, with no change in behaviour.

Right now the SWP conversion looks up each device's property 0x1319F. If the device has it, the code builds a new payload, writes it to the device as 0x13337, and then removes 0x1319F. The order matters because the device should always hold at least one of the two properties. The ACDB conversion does the same work but writes the IDs as 0x0001319F and 0x00013337. Nothing in either place says what these numbers mean, and a typo in any one of them would leave a device with a stray or missing property.

I'll use the named IDs in ACDBV3DevicePropertyPIDS from ResourcesLibrary, TDM_SLOT_CONFIG_PID and TDM_SLOT_CONFIG_V2_PID. Both conversion files use that class, so they share a single definition. I'm not adding local constants in each file, because that would just copy the duplication. I still need to check that those constants hold exactly 0x1319F and 0x13337 and that their type fits the GetPropertyData, SetDevicePropertyData and RemoveDeviceProperty signatures. The write-before-remove order and the skip for devices without the old property stay as they are. A test should convert a device that has the old property and one that lacks it, and confirm the results match the current behaviour.